Some windows pair a master-file number field with a plain edit box for the name instead of the usual description control. Today that pairing is not handled: the name of the record found does not appear in the box, and hiding, showing, enabling or disabling the number field leaves the name box behind. Some windows also write text into the field's buffer; WebImport, for example, clears it with "", which does not fit a numeric field. The number field should accept such a box and show the found record's name in it. It should keep the box in step with itself and take text buffers as numbers.

Right now the `DescCtrl` setter on `XMasterFieldSLE` always goes to `base.DescCtrl = value` and then does its own lookup wiring when `oLookupCtrl` is set. That path is built around an `XPacDesc`. A window that hands in some other edit control, such as an `XDescControl`, gets no name shown. When `oLookupCtrl` is null, `RefreshControls` only works out `nRecordNo`. `Hide`, `Show`, `Enable` and `Disable` only touch `WinFormsControl`, so nothing else follows the field.

I want to keep the `XPacDesc` path exactly as it is and branch before it. If the object passed in is not an `XPacDesc` but is a `Control`, I keep it in a protected field and link it with `XCodeDescBox.Link(this, box, "master file", 6, 50)`. That helper probably already gives the look used elsewhere; the comment says 72 wide, with the name beside the number. Then I set the buffer from `Val` of the current text, so a number already typed is looked up. The getter returns that plain control when one is set, so callers reading `DescCtrl` back get what they assigned. I considered adapting the plain box into an `XPacDesc`-like wrapper. That would drag the lookup machinery into a case that only needs to show a name, so a small side field is simpler.

In `RefreshControls`, when there is no lookup control and a plain box is linked, I write the trimmed `sLNameFld` value from `oCtrlFile`. When `nRecordNo` is 0 the box gets an empty string instead. That guard matters: `nRecordNo` is 0 whenever the text is empty or `oCtrlFile` is null, so `FIELDGET` is never called on a missing file. `Hide`, `Show`, `Enable` and `Disable` pass the same call on to the plain box with a null-conditional. This matches the existing `oLookupCtrl == null` branches.

For the buffer, I override `Buffer` so a string value goes through `RT.Val` before reaching the base. Non-string values pass through unchanged. An empty string then becomes 0 rather than text in a numeric field.

Two of the other files switch from `(__Usual)(object)x` casts to `new __Usual((object)x)`, and FECForm6Win switches its `(VO.Control)(object)` casts to `(VO.Control)__Usual.ToObject(...)`. TabForm4 assigns `oDCAccSLE.DescCtrl` that way, so the value arriving here wraps the control object, and `__Usual.ToObject` can unwrap it. Whether every caller that passes a plain box is covered still needs a look. Tests should check these things:
- a plain box linked to the field shows the trimmed name after a valid number, and goes blank for an empty number;
- `DescCtrl` reads back the plain box;
- assigning `Buffer = ""` yields 0;
- hide, show, enable and disable reach the box;
- an `XPacDesc` still goes through the original base path.